Calling the FinanzOnline login a second time while a session is already open breaks the existing session. The second call fails, and afterwards every registration, report and receipt check that should still work under the first login no longer has a session to use. A repeated login should leave the open session untouched. It should return the same session id, and the error text should explain why the new login was refused.

Right now the catch block in the login method logs the exception to the event log, sets LastErrorCode to "" and LastErrorText to the exception message, and then also sets _sessionId to "". After that it returns _sessionId. So any exception during login wipes out a session that was valid before. The case I care about is a second bmf.Login while already logged in. It probably fails with an "already logged in" message, and clearing the id at that point strands the caller. The later SendRegistrierungSE, SendBeleg and related calls then go out with an empty session. The fix is to drop the clearing from the catch block. The error text still gets recorded, and the method returns whatever session id was already held. If there was none, that is presumably still empty, so a failed first login should still return "". I want to check that Logout resets _sessionId. Otherwise a failed login after logout would hand back a stale id.

The J40 test should pin this down. A second login must return exactly the first session id. bmf.LastErrorText must then read "Bereits angemeldet!!!". The nine following calls must all still return True. The wrong-PIN login after Logout must still return "", with LastErrorCode "-4". Adding those two extra commands moves the result indices, so the Skip and Take offsets need to shift to match.